The fragment code calls `SetImageResource` on `btnRoutemode` through a redundant `(ImageView)` cast, even though it is already an `ImageButton`. Similar needless casts appear elsewhere in the project. These casts clutter the code and draw compiler or IDE warnings. They should go, with behaviour unchanged.

`btnRoutemode` is fetched with `FindViewById<ImageButton>`. It already has `ImageButton`'s members, including `SetImageResource`, which it inherits from `ImageView`. Casting it to `ImageView` before the call therefore adds nothing. The cast appears in two places: once where the view is created, and again in the route-mode toggle, which swaps between `layer2` and `layer1`. Dropping it calls the same inherited method, so the icon and the `btnRouteUndo` visibility logic behave exactly as before.

This is one case of a wider pattern that I'm cleaning up together. Other files have `(TextView)` or `(CompoundButton)` casts on `Switch` and `Button` lookups, and `(Context)` casts on an adapter's context field. I'll remove those in the same pass. For the `(Context)` ones I still need to check that the field is declared as a `Context` or a subtype, so that `.Theme` resolves without the cast. No new test is needed. The build should compile cleanly, and the route-mode icon should still switch when I toggle it.